Several UI scripts use placeholder local names such as testArr, obj, dic, gun1/gun2 and parent that do not say what they hold. Rename these locals so the code reads clearly and is easier to maintain. Behaviour must not change at all.

In NoticeItem, the init code sets TitleText from item["title"] and casts item["desc"] into a local called testArr. It then instantiates one ContentText under Content for each entry and passes the string to ContentTextController.init. The name testArr suggests leftover debug code, but the array is really the description lines, so descArr fits better. This is a local rename with three uses, all inside this method: the declaration, the loop bound, and the indexer. The comments already describe "desc" correctly, so they stay as they are.

The same cleanup runs through the other scripts: obj becomes dialog or box, the analytics dictionaries get descriptive names, and parent in FingerEffect becomes selfRect, since it is the object's own rect. I'm only renaming and removing two unused locals, not restructuring. I'm keeping the odd formatting where the JArray declaration shares a line with the title assignment, so this stays a pure rename. No test is needed beyond confirming that the project compiles and a notice still shows one line per desc entry.